The static FrontendManager query that tells whether a screen point lies over an NGUI element is named PointIsOverNGUIElement. That reads like a statement, not a yes/no question, and sits oddly next to the frontend's other boolean names. It should be called IsPointOverNGUIElement, and every caller (the vanity camera, the garage tap check and any others) should use that name. Behaviour must not change.

VanityCamera asks FrontendManager.PointIsOverNGUIElement(Input.mousePosition) in three places. On mouse down it sets m_allowTapBack to the negation, so a tap that starts on UI won't send the camera back. On mouse up over UI it clears m_allowTapBack, cancelling the go-back. In the Animate state it refuses to switch to Orbit while the pointer is over UI, because the user may be moving between tanks. Garage.CheckForVanityTap uses the same query to ignore taps on UI. Every one of these is a yes/no test, so IsPointOverNGUIElement matches how the call sites read.

This is a pure rename, and the arguments and negations at each call site stay exactly as they are. I could leave the old name as an obsolete forwarder, but it's cheaper to update every caller now than to carry two names. That means searching the project for any remaining PointIsOverNGUIElement uses, since a missed one won't compile. The check is that the project builds. I should also confirm that a tap on a UI element still blocks tap-back in the vanity view, still blocks the switch to orbit, and is still ignored by the garage vanity tap.